The XDL reader rejects a document, returning -1, when no whitespace follows an attribute name before the end of the input. For example, a declaration like version="1.0" encoding="utf-8" right before the root element counts as a failure. Such attributes should parse to the same names and values as they do when whitespace follows, so compact single-line documents load.

In both attribute-parsing spots, the reader finds the '=' position (valueStart) and then calls FindNextWSChar from nameStart to find where the name ends. When that search finds no whitespace anywhere in the rest of the input, it returns a negative value, and the code gives up with -1. But a missing whitespace is not an error here. The name should simply end just before '=', which is exactly what the existing nameEnd > valueStart branch already does. It makes more sense to fold the negative case into that clamp than to special-case it or pad the input. The result is nameEnd = valueStart - 1 whether the whitespace comes after '=' or doesn't exist at all.

The XML reader has the same pattern in two places and needs the identical fix. A test should load a compact document with no trailing whitespace and no newlines, such as a declaration followed directly by a root element. It should run through both the XDL reader and the XML reader and assert that version and encoding come back correctly.